When the printer reports a user error whose severity arrives as localized text, for example on a non-English system, the status view shows it as a Warning instead of an Error. The localized "Error" severity should also produce an Error status, so real failures are flagged correctly.

UserErrorSeverityToPrinterStatus switches on the severity string. Only the exact literal "Error" maps to PrinterStatus.Error. "Warning", "Question" and "Info" map to Warning, and the comment says every other value, including null, also becomes Warning. If the severity reaches this method already translated, as it probably does when it comes from a localized source, the translated word for "Error" falls through to Warning. The fix is to also accept whatever "Error".Localize() returns.

A switch constant pattern can't hold a runtime value, so I'll add a guarded case, var severity when severity == "Error".Localize(), right after the literal "Error" arm. The arm above it still runs first, and it is evaluated per call, so a change of culture at runtime is picked up. A null severity fails that equality check and keeps its current fallthrough. I'll update the comment to match.

Tests should check that the English "Error" still maps to Error, and that under a non-English culture the localized string maps to Error. They should also confirm that "Warning" and null still map to Warning. If the localized text for "Error" collides with another severity's translation, that needs a separate look.